The TIFF writer in the TiffOut namespace fills in its directory entries using bare numeric tag IDs such as 256, 262, 273 and 700. Anyone reading or reviewing the writer has to look these numbers up to know which entry is the width, which is the strip offset, or which tag gets the UNDEFINED type. This makes mistakes easy to miss. Tag IDs should appear by name wherever the writer refers to them. The bytes written must not change, and the resulting files must stay identical.

The writer starts the entry dictionary with a default PhotometricInterpretation of 1 under key 262. It then copies the caller's tags, skipping any where isLayoutTag says the writer owns them. After that it forces the layout entries: 256, 257, 258, 259, 273, 277, 278 and 279 become width, height, bits per sample, no compression, a strip offset of 8, one sample per pixel, rows per strip equal to the height, and the pixel byte count. Separately, the entry builder picks TiffType.undefine over TiffType.@byte for byte arrays only when the id is 700, the XMP tag. Every one of these is a magic number that says nothing on its own. The code already has a TagID enum, which probably covers all of these tags, so the clean fix is to cast the enum members to int at each of these spots instead of adding another set of constants.

I'm keeping the dictionary keyed by int and the words/longs helpers taking int, because the caller's tags arrive as int keys and go straight through entry(t.Key, t.Value). Re-keying by TagID would spread the change well past this file. The cost is a (int) cast at each use. That is noisy but honest, and it keeps the key and the value's id in step. I still need to confirm that TagID defines ImageWidth, ImageLength, BitsPerSample, Compression, PhotometricInterpretation, StripOffsets, SamplesPerPixel, RowsPerStrip, StripByteCounts and XMP with the standard values 256–279 and 700. If any name is missing the code will not compile, and if any is mis-valued the output silently changes. isLayoutTag may still use raw numbers; it is worth a look for consistency, but I'll leave it alone in this change.

The values must not change, so a test should write a small image and compare the output byte for byte against what the writer produced before. It should cover a case where the caller supplies both a PhotometricInterpretation override and an XMP byte array, and check that XMP is still written as UNDEFINED while other byte arrays stay BYTE.